While driving, the game loses money and misfires the weapon. If the level play state ends in the middle of an overspeed streak, the pending overspeed coins are thrown away. This happens when the battery runs out, for example. The same loss can occur when the streak would begin on the very frame the energy check exits. Separately, pressing the weapon button fires and consumes load even when the weapon is not fully loaded. Overspeed coins earned should always be banked, and the weapon should fire only when fully loaded.

Today Exit calls StopAllCoroutines, which kills OverspeedRoutine before its final lines run. Those lines add OverspeedCoinsSystem.Value to level.play.coins, zero overSpeedCoins and reset the system. An existing comment even admits the coins are never banked in that case. Update also runs ApplyEnergyConsumptionSystem before it checks whether to start a streak. When energy hits zero, the state can leave first, and the start check still runs within that same Update. I want Exit to do the same banking the routine would have done, right after stopping the coroutines. Letting the routine finish is not an option, because once the state is left nothing should keep running. I'll also move the streak-start check ahead of the energy check. Banking is idempotent-ish: after Reset, Value is presumably zero, so a routine that already banked leaves nothing for Exit to double-count. I should confirm that Reset really clears Value.

For the weapon, OnWeaponPlayButtonClickEvent only guards against a null weaponController. It then calls Play and Consume whatever the load is. I'll extend the same early return to cover !level.play.weaponLoad.IsFull, and update the comment. A sibling state has the same handler, and it needs the identical guard.

The tests should pin down several things. On reaching NoBatteryScreen, OverspeedCoinsSystem.Value should be 0 and the coins should have grown past their starting amount. Continuing should not change that banked total. Pressing fire again shortly after a shot should leave weaponLoad still partly charged, rather than emptying it again.